In the friend highscore component, the list of users currently on display is named m_listIHighScores. That stray "I" makes it look like it follows the prefix convention used elsewhere in the class, for example m_iHighscoresFromTop, where the prefix marks an int. But the field is a List<NoahUser>. The name misleads anyone reading the highscore sorting, merging and animation code. It should be renamed to say plainly what it holds. This is part of a wider naming cleanup across the project, and behaviour must not change.

The class keeps a private List<NoahUser> field that holds the users currently shown in the friend scores panel. The field is rebuilt in recreateHighscore and clearHighscoreListToNormalSize from UserHandler.instance.getHighScoreToShow. mergeHighscoreListsAndSort merges the previous entries back in, and sortList sorts it by user type. createFriendSelection fills FriendScoreObject entries from it, and movePlayerObjectToTop swaps elements in it to animate the player's entry upward. resetFriendScores clears it.

The field is spelled m_listIHighScores. Nearby names follow a prefix convention: m_i for ints, c_str for string constants, m_list for lists. The extra "I" after "list" fits none of these and could be read as "int" or "interface". Other files in this same cleanup fix similar mismatches. One is a constant prefixed c_f that is actually an int. Another is a parameter prefixed _f that is actually a string. Generic locals like num, vector and gameObject are also being renamed. The right name here is m_listHighScores.

I am doing a plain rename, not a broader reshaping. The class also suffers from other awkward names. The public m_iHigschoresAbove has a typo, and lOldHighscoreList uses a different prefix style. I am leaving those alone. m_iHigschoresAbove is public and probably serialized by Unity, so renaming it could drop values set in the inspector. The list field has no access modifier, so in C# it is private to the class, and Unity does not serialize private List fields by default. Renaming it has no scene or prefab impact and no callers outside the class. I will keep the change to this one identifier and its uses.

What has to change is every reference inside the class. That covers the declaration and the copy into lOldHighscoreList in recreateHighscore. It covers the reverse loops in findFriendScoreObjectPlayer and movePlayerObjectToTop, the Sort call in sortList, and the Contains/Add calls in mergeHighscoreListsAndSort. It also covers the indexing and Count bounds in createFriendSelection, including the loop that deactivates surplus FriendScoreObjects beyond the list's Count, and the Clear in resetFriendScores. I need to keep every comparison and bound exactly as it is. These are the `i >= 0` reverse loops, the `i-1 >= 0` guard, and the `m_iHighscorePlacement` comparison. Only the name changes. Because the field is private, the compiler will flag any reference I miss.

There are no new edge cases, since the logic is untouched. One thing to keep in mind: findFriendScoreObjectPlayer and the swap loop depend on m_listHighScores and m_listFriendScoreObjects staying index-aligned. The rename does not affect that pairing. I will still check that no reflection or string-based lookup uses the old field name. That seems unlikely for a private field, but it is worth a quick project-wide search.

For verification, the project should compile cleanly with no remaining m_listIHighScores references. The friend scores panel should then behave the same as before. That means the same entries and order after recreateHighscore, the same player-row animation in movePlayerObjectToTop, and resetFriendScores still rebuilding an empty list. If there is a playmode test, it should confirm that the number of active FriendScoreObjects matches the list's Count, and that findFriendScoreObjectPlayer returns the player's row.